The contest list screen checks late registration by comparing `getLateRegStatus()` against a bare `1` in three places: the contest filter, `JoinContestOK`, and the signup button refresh. Nothing in that code says what `1` means, and the literal can drift from the status definitions the rest of the project uses. The same screen also repeats casts that add nothing in the password dialog callbacks, and uses a throwaway local in `OnApplicationPause`. I want these spots to read clearly and to stay tied to the project's named late-registration status. Runtime behaviour must not change.

Right now the screen treats a contest as open to late sign-up when `getLateRegStatus()` returns exactly `1`. This happens in three places. The list-building loop uses it to keep running contests alongside Register and RegFull ones. `JoinContestOK` uses it to switch the signup sprite to `LABEL_HAD_SIGNUP`. The button refresh uses it, together with `ContestStatus.Run`, for contests the player is already in. The literal is the whole problem. A reader has to guess that `1` means "late registration open", and a change to the status numbering would silently break all three checks.

The project already has a `LateRegistrationStatus` enumeration, which I can use in place of the literal. `getLateRegStatus()` returns an int, so I compare it against `(int)LateRegistrationStatus.Open`. I could change the getter to return the enum instead, but that would touch the contest model and every caller, and this edit is meant to stay in this file. Before switching, I need to confirm that `Open` really has the value 1. If it has any other value, the filter would drop or admit different contests and the button would show the wrong sprite. That would be a behaviour change disguised as cleanup, so this check is the one real edge case.

The password dialog callbacks call `doInputPswd(((PasswordDialog)dialog).getPswd())` in four places. The variable is probably already declared as `PasswordDialog`, because `dialog.setButton(PasswordDialog.PasswordButton.ButtonLeft, ...)` is called on it directly. If so, the cast is noise and `dialog.getPswd()` is enough. I still need to verify the declared type where `dialog` is created. If it turns out to be a base type, dropping the cast would not compile. In `OnApplicationPause`, the local `gameContext` exists only to call `onPause`, so I call it on `GameContext.Instance` directly, the same way other calls in this file already do, such as `GameContext.Instance.isMyContest`.

None of this should change behaviour, so there is nothing else to update beyond confirming the enum value and the dialog's type. A test, or a manual check, should show three things. A running contest with late status open still appears in the list. A running contest with any other late status does not appear. After joining, or on refresh of an already-joined running contest, the signup button still shows the had-signup sprite only when late registration is open. A password entered through each of the four dialog buttons should still reach `doInputPswd`, with the same ticket and currency flags as before.